A few local variable names in the firmware update code are misspelled or opaque. In this file there are `refraeshRequired` in IsRefreshRequired and `specifIc` in the serial-number filtering loop. Elsewhere there are `capabilites` and `oz`. They make the code harder to read and search. Please rename them to correct, descriptive names with no change in behaviour.

IsRefreshRequired reads the temporary TOC file and the current one as text. It sets a local flag when the two differ and returns that flag, but the flag is spelled `refraeshRequired`. In the filtering method, the loop variable over `updates` is spelled `specifIc`, with an odd capital I. Each loop pass removes from that entry's Panels every serial that is not in `serialNumbers`. Both names are local, so renaming them to `refreshRequired` and `specific` cannot affect callers. I only need to make sure every use inside each scope is updated. Names like these are easy to mistype again or miss when searching, so I'm fixing them now.

I'm keeping this a pure rename. IsRefreshRequired also reads a PanelFirmwareUpdates value that is never used, but removing that read could change behaviour if the file fails to parse. That belongs in a separate change. In other files I'm renaming `capabilites` to `capabilities` and `oz` to `firmware` the same way. No new test is needed. Existing tests should pass unchanged, and a clean build confirms no reference was missed.